When a sent-mail folder is already stored in the add-in's settings, opening the settings form and clicking Save without touching the sent-folder choice should leave that stored folder exactly as it was. Saving unrelated settings must not clear or replace a folder the user picked earlier.

The existing folder-picker test works through a table of picker buttons, clear buttons and text boxes, but it always starts with no sent folder stored. So it never checks what a plain Save does to a value that is already in outboxFolderID. The form probably rebuilds that setting on save from what it holds, not from what is stored. I still need to look at how it loads and saves the field before I change the save path. Whatever the fix, saving with the sent folder untouched must write back the same entry ID and store ID pair.

For the test, I seed outboxFolderID with the default Sent Mail folder as EntryID, a pipe, then StoreID, and save it. Then I open the form, click button_save_Click, consume the dialog with Dialogs.Take(), and read a fresh Properties.Settings to assert the value is unchanged. After that I reopen the form so the picker checks still run on a clean instance. Because the value persists, Dispose must reset outboxFolderID to empty and save, so it does not leak into other tests.